In the gyrophare flashing-light Update loop, the local variable MaxBrightTMP holds half of MaxBright, but its name suggests a temporary copy of the maximum. That misleads anyone reading or tuning the brightness math. It should be renamed to say what it holds, and the light behaviour must stay the same.

Update advances time by Time.deltaTime*15f. It then computes MaxBright/2 into a local named MaxBrightTMP and builds each brightness as that value plus that value times a sine. Red uses sin(time), white uses a quarter-turn offset and blue a half-turn offset, and each pair of lights is null-checked before its brightness is set. So each channel swings between 0 and MaxBright. The name MaxBrightTMP hides this. It reads like the maximum itself, and someone could easily think the peak is double what it is.

I'm renaming the local to halfBright, which says what it holds, and leaving the arithmetic alone. I'm not folding the expression into something like MaxBright*(1+sin)/2. The midpoint-plus-amplitude form already shows the oscillation, and I don't want to risk any change in behaviour. The variable is local to Update, so nothing else needs updating. A test would only need to confirm that the brightness values at a given time are unchanged.